The app's Forms lists handle item clicks only through the list view itself. Items that report their own clicks, or that are long-pressed, have no way to reach the list's click handlers. Both should arrive there, with a long press keeping its own click source, as it does in the context menu.

The list view class already has RaiseItemClick(item, source) and exposes GetAppWindow for its owner. Nothing lets an item, or code working on an item, hand a click or a long press back to the view. I am adding two small public entry points. OnItemClickFromItem raises with EpgListModel.EClickSource.CLICK. OnItemLongPress passes on whatever source it is given, so a long press reaches the same handlers the way the context menu's clicks do. I route both through RaiseItemClick instead of invoking the event directly, so every click shares one path.

Both methods take a ListItemModelBase, which needs the UIC.UIElementModels using. The item model file gets the same using. The callers in the item templates and gesture code still need a look to wire them in. A test should check that a normal click arrives with the CLICK source and that a long press arrives with exactly the source passed in.